In SeaLighting, the cached shader property ID for the global `_OceanSceneDarkness` value has a name that reads like a darkness value rather than an identifier. It sits next to the saved `oldOceanDarkness` and the preset's `oceanDarkness`, so calls that set or read the global darkness are easy to misread. It is also easy to pass the wrong thing. The ID field should get a name that clearly marks it as a shader property ID. Nothing else should change: setting, saving and restoring the ocean darkness must work exactly as before.

SeaLighting caches `Shader.PropertyToID("_OceanSceneDarkness")` in a static readonly int called `OceanDarkness`. It uses that field three times. `OnEnable` reads the current global into `oldOceanDarkness`. The apply path writes `p.oceanDarkness`. `OnDisable` writes the saved value back. Nothing is broken at runtime. The problem is the name, since the field shares the same words as the float values around it. A line like `Shader.SetGlobalFloat(OceanDarkness,p.oceanDarkness)` looks like it passes two darkness values. A future property or field named `OceanDarkness` would also clash with it, or be confused with it.

I am adding an `Id` suffix, because that is the usual way to mark cached `PropertyToID` results. The other option would be renaming the float fields, but that touches more code and more meaning than needed. I will leave the string `_OceanSceneDarkness` alone: shaders and other scripts probably depend on that global name, and changing it would break them. The field is private to the class, so the rename stays local. It is still worth a quick search to confirm nothing else in the project refers to `SeaLighting.OceanDarkness` through reflection or a nested use.

All three uses have to move to the new name at once, or the class will not compile. Behaviour stays the same. `OnEnable` still saves the global float, and `OnDisable` still restores it before clearing `target` and `initialized`. A test should pin that round trip down. It sets a known global value, enables the component, applies a preset, and checks the global matches the preset's `oceanDarkness`. It then disables the component and checks the original value is back. That shows the renamed ID still points at the same shader property.